On the "others" forms screen, a letter saved with its notes text does not read back exactly as it was typed. When the saved form is picked again from the name list, the text comes back with an extra line break at the end. That break also appears in the filled-in print preview. The test currently accepts this trailing line feed as normal. A saved letter should reload and preview exactly as typed, including any line breaks inside it, with nothing added at the end.

Right now NotesRtf takes TxtNotes.Rtf and rewrites each Mono-style \' escape that has three or four hex digits into a \uN? form, so Arabic text survives the round trip. Everything else in the RTF stays as Mono wrote it. That includes the tail, where Mono ends the last line with \par and a bare line feed. When that RTF is loaded back, Mono's reader takes that final \par as one more line. The test papers over this by expecting Typed & vbLf after reloading, and a trailing vbLf in the preview, with a comment blaming Mono's reader.

I would rather fix what gets stored than strip a trailing newline from the text after loading. Trimming the loaded text would also eat a line break the user really typed at the end. So after the escape rewrite I drop only that final \par, matching it just before the closing brace at the very end of the string. Windows breaks its lines with a carriage return, so that exact pattern probably does not occur in its output and it is left alone. A \par in the middle of the text has no brace after it, so it is untouched. That matters because a typed line break must still come through.

The test should check that case directly. I'm changing Typed to contain an inner vbLf, then asserting that the reloaded text equals Typed with nothing appended, and that the preview shows the filled letter with the break in the same place and no trailing line feed. The outdated comment about Mono's reader goes. The preview path probably reads the same stored RTF, so it should follow without further changes, but I should confirm that.